If the app restarts while the first-run data download is still in progress, the old download wait can advance the new startup queue. App settings can then initialize before the "go on" action fires. After a restart, startup should wait for the data again.

The installer manager runs its queue one item at a time. For the current item it calls Initialize, then subscribes to a coroutine wrapping CheckCurrItem. The completion callback adds the item's progressRatio, updates progress and calls MoveNext. That subscription is stored in currCoroutine but is never tied to the manager's lifetime. A restart builds a new queue, yet the earlier wait is still alive. When it finishes, it calls MoveNext on the new queue. That skips the wait for ResVersionController, so "AppSettings initialize" can run before "go on action trigger".

I could guard MoveNext with a generation counter. Adding the subscription to the manager with AddTo(this) is simpler, because disposing the manager then ends its wait. The test starts on Android, runs two frames so ResVersionController is the last item initialized, then restarts. It asserts that "go on action trigger" comes before "AppSettings initialize" and that each appears once.